The shared API controller base class declares its standard problem-details error responses with bare numeric status codes: 400, 401, 403, 405, 408, 409, 415, 422, 424, 500, 502, 503 and 504. Elsewhere in the library, code already uses the framework's named status-code constants. That mix makes the attributes harder to read and review, because someone has to know or look up what 424 or 504 means. We want the base class, and the other spots in the library that still use raw numbers, to express every HTTP status the same self-describing way. The set of documented responses and their behaviour must stay exactly the same.

Right now ApiControllerBase carries thirteen ProducesResponseType attributes. Each one advertises ProblemDetails with the "application/problem+json" content type for a status written as an integer literal. The rest of the library is inconsistent in the same way. The OData CRUD base uses 200, 201, 204 and 404 literally. The API-versioning option sets UnsupportedApiVersionStatusCode to 400. The exception handler writes 499 for cancellations in two places. Yet that same handler's mapping switch already uses StatusCodes.Status400BadRequest and StatusCodes.Status404NotFound. There is no bug here, only a readability and consistency gap: magic numbers inside attribute arguments hide intent.

StatusCodes in Microsoft.AspNetCore.Http exposes const int fields, so they can be used directly as attribute arguments, and the compiled metadata comes out identical. Other options exist. I could introduce my own constants class, but that duplicates what the framework already provides. I could switch to HttpStatusCode enum casts, but those are noisier inside attributes, and the enum may lack some entries, so I'd rather not depend on it. StatusCodes is also what the exception handler already uses, so choosing it unifies the codebase on one convention.

Some details need care. Each constant must match the literal it replaces exactly: 405 is MethodNotAllowed, 408 is RequestTimeout, 415 is UnsupportedMediaType, 422 is UnprocessableEntity, 424 is FailedDependency. It is easy to slip to a neighbouring code such as 406 or 425 by accident. StatusCodes also defines Status499ClientClosedRequest, so the handler's non-standard 499 can use a named constant too. I'll keep the Nginx comment beside it. The order of the attributes and the content type string stay the same. This file probably already has a using for Microsoft.AspNetCore.Http, or gets it through implicit usings in the web SDK. That needs checking in each touched file so nothing fails to compile.

Since behaviour is meant to be unchanged, a test should pin the resulting metadata rather than the source text. The test should read the ProducesResponseType attributes on ApiControllerBase by reflection. It should assert the same thirteen status codes, each with type ProblemDetails and content type application/problem+json. If one exists, an OpenAPI snapshot test should produce identical output. A handler test should also confirm that an OperationCanceledException still yields status 499.